When a key is taken from the rack, it can never be hung back. The key's spot stops responding to clicks once the key is picked up. Players need to take a key, then return it to the same spot. The key should look gone while it is held.

Taking a key today calls gameObject.SetActive(false) on the KeyObject. As the existing comment says, this hides the key and also removes its collider from later raycasts. The return branch clears the hand, sets isHangingOnRack, and reactivates the object. But that branch can only run if the object is clicked, and an inactive object can't be clicked, so the return path is dead. A separate object to catch the click would work, but it adds scene wiring. I'd rather keep the object active and hide only its renderer. Both branches set isHangingOnRack and then call one UpdateVisuals routine, so the look always follows the state.

There is a second problem on the inventory side. PlayerInventory.PickUpKey deactivates its own GameObject, which stops the inventory from updating after any pickup. That call has to go too. A test should check that after a pickup the key's collider still takes clicks and its renderer is hidden. A second click should put the key back, make it visible, clear the hand, and play the return sound.